The file-monitoring class is hard to read in a few places because of naming. The quarantine-folder check uses a vague variable name. The extension filter for temp and AppData folders calls its extension variable something that suggests "safe", when it holds any extension. The event handler copies the full path into a second variable and then uses that copy throughout the detection chain. `Path` is sometimes written fully qualified and sometimes not. I want these tidied so the code reads consistently and is easier to maintain. Monitoring and detection behaviour must not change at all.

When the watchers are set up, each configured path is compared against the quarantine folder. Both are made full paths, lower-cased and prefix-matched, and the lower-cased quarantine path is held in `fullPathCheck`. That name says nothing about what is being checked. The next line decides whether subdirectories are included, and it calls `System.IO.Path.GetTempPath()` in full, even though the line above uses plain `Path.GetFullPath`. Further down, the drive lookup uses `System.IO.Path.GetPathRoot`. Since `Path` already resolves unqualified in this file, the long form is just noise, and I'll shorten both.

In the event handler, files under temp or AppData folders are filtered by extension. Only executable and script types get through. The local holding the extension is `appSafeExt`, which reads as if it held a list of safe extensions. It only holds the extension of the file that raised the event, so I'll call it `ext`. Later in the same method a `string ext` is declared inside the try block. The two declarations sit in sibling blocks, not nested ones, so C# accepts the same name in both. I'll make sure the compiler agrees, because a clash there would be the one way this rename breaks the build.

The main cleanup is `capturedPath`. Inside the try block, the handler copies `fullPath` into it and then passes the copy to the whitelist check, `File.Exists`, `FileInfo`, `Path.GetExtension` and every `DetectionRules` call in the chain. The name hints that it once mattered for a closure. In the code I'm touching, though, everything runs synchronously in the same scope, so the copy only adds a second name for one value. Before dropping it, I still need to confirm that `fullPath` is not reassigned anywhere between its declaration and the end of the try block. I also need to confirm it is not captured by a lambda or task that could run later. If either were true, the alias would have a purpose, and I would keep it under a clearer name instead of removing it.

I'm deliberately not restructuring the detection chain or changing any conditions. The order of rules, the 100 MB and 1 KB size checks, the extension arrays and the delay before re-checking created files all stay exactly as they are. The handler's comments describe this ordering, and they stay accurate only if the logic is untouched. Mixing behavioural changes into a rename would make any regression hard to trace. The quarantine prefix comparison also stays exactly as it is, so this remains a pure readability change.

Nothing outside the file should need to change. Every renamed identifier is a local, and no signatures change. The new local name `quarantineFullPath` must not clash with any other local in the watcher-setup loop, which I'll check.

Since behaviour should be identical, tests should pin down the paths this code touches. A watched path under the quarantine folder must still be skipped. A non-executable file created in a temp folder must still be ignored, and an `.exe` there must still reach the rules. A created file must still be re-checked for existence and trust after the delay. The detection rules must receive the same full path the event carried. The same checks also apply to renamed files, which skip the delay.